When a download's target path already carries the detected file extension, the finished download never gets marked as downloaded. Its status stays at its previous value, so it looks unfinished even though the file is complete. It should always end as downloaded, and the test should cover this.

In processDownloadedFile, the status is set to mediaStatus.downloaded only inside the branch that renames the temporary file once another extension is detected. If the path already ends in the right extension, nothing is renamed and the status keeps whatever value it had before, which the doc comment openly admits. I move the status assignment out of that branch so it runs either way. The rename, the thumbnail caching and the overwriting File.Move stay conditional as they are. I also update the summary to say the rename is optional but the status always becomes downloaded.

The existing resume test in the test project uses a localFilePath of "clip.part". That sends it down the rename branch, so it never hits the missing case. I change it to "clip.mp4", which matches the mpeg4 source it generates, and add a comment. The test should now pin down that the finished download keeps its name and is marked downloaded after the retry. I still need to confirm the assertions check both of those.